The per-prefab stopwatch report calls its atlas list field `AtliasNameList`, and this misspelling leaks into every caller that records atlas names. The field should carry the correct spelling, matching other spelling cleanups in the codebase, so the profiling code reads clearly and is easy to search.

Right now, when a prefab's atlases are recorded, the code looks up `_reports` by name. If a `StopWatchPrefabPerReport` already exists, it overwrites `AtliasNameList`, `AtlasCount` and `GameObjectName`. If not, it builds a new report with those values and adds it. The field itself is misspelled in the report class, where `GetLog` and `GetFileContent` both iterate it. I'm renaming the field to `AtlasNameList` there and updating both assignments here. Behaviour stays the same: same list, same count, same keys.

A public field rename breaks any reference I miss, so I need to search the whole project for `AtliasNameList`, including reflection or string-based access, which would probably not fail at compile time. A build that compiles cleanly is the main check. A small test could add a report twice under one name and confirm `GetLog` still lists each atlas. The other typo fixes going in alongside this (`PassRedPacketGoToAnswer`, `CreateYuanBao`, `directories`, `extension`) are independent renames.